In the electrolysis chlorine practice scene, the collection jar is meant to hold only its fixed amount of chlorine when the scene opens. Sometimes it also holds other gas. That happens when the jar's own startup code gives it default contents after the scene has set it up. The jar should reliably end up with just the scene's chlorine amount and its menu disabled, whatever order things start in.

At the moment the scene script sets up the jar in Start. It loops over Lab3D.labObjs, finds the object whose gmeObj is gmeJiQiPingO2, clears its container with ClearYP, adds Cl2 at 0.29166666f/Lab3D.standardV*0.9317755f, and turns off isMenuEnable. The problem is that Start order between different MonoBehaviours is not guaranteed. If the jar or another component gives the jar default contents in its own Start after ours, that gas stays in the jar next to the chlorine. The ClearYP call cannot help because it runs too early. Update already has an isFirstUpdate block that does nothing, and every Start has finished before any Update runs. So I'm moving the whole loop into that block, just before the flag is reset. That avoids touching script execution order settings or coroutines.

A test should build the scene while the scene object is inactive, wire up the jar, and then add a separate component whose Start puts H2 into the jar after the scene activates. After one frame, the jar's Cl2 should match 0.29166666f/22.4f*0.9317755f to 6 places, and GetYPIndex("H2") should return -1. The test assumes standardV is 22.4 after Init1, which is probably true but worth checking.